In `executePlayerBomb`, the array of found enemy inputs is called `objs1`, a name that says nothing about what it holds. Anyone reading the bomb logic has to trace the `FindObjectsOfType` call to see that these are enemies. The local should have a descriptive name, and behaviour must not change.

`executePlayerBomb` collects every `mbEnemyInput` in the scene with `GameObject.FindObjectsOfType`. It sizes a `cActorParams[]` called `targets` to match, then loops over the results, casting each to `mbEnemyInput` and taking its `cMbActor`. It skips the entry when that component is null. The array is named `objs1`, which is generic and hints at an `objs2` that doesn't exist. `enemies` states what the collection is and reads naturally beside `targets`.

This is a pure rename of a method-local variable. Every use sits inside the method: the array size, the loop bound and the cast. I need to update all three and nothing else, so no other file is affected. I'm keeping the `Object[]` type and the cast as they are rather than switching to a typed array. That would be a behavioural tweak outside the scope of a naming cleanup. No new test is needed. The project compiling and the existing bomb behaviour staying the same is enough.